The error-reporting handler that builds the "PelteVex Error Message" text can itself crash. When an exception, its inner exception, or its base exception has no TargetSite, reading the target site's name throws a NullReferenceException inside the handler. The original error is then never reported. The handler should still produce the full report in these cases, with the TargetSite name left empty, so failures are not hidden behind a second failure.

The handler writes a block of diagnostic lines into a StringBuilder: site name, sender, the exception's Source and TargetSite.Name, message, stack trace, then the same kind of details for the InnerException (only if it is non-null) and for GetBaseException(). Each of the three TargetSite reads dereferences TargetSite.Name directly. An existing comment already notes that TargetSite can be null, for example for some inner or base exceptions. That happens when the method that threw can't be resolved or when the exception was never thrown. In that case the handler throws partway through and the report is lost.

The smallest fix is to use a null-conditional access on each of the three TargetSite reads. AppendFormat renders a null argument as an empty string, so the line keeps its shape with a blank name. I could pull this into a helper or use a placeholder like "unknown". But three uniform `?.` reads keep the lines readable and don't change the output format in the normal case. The inner block is already guarded by `inner != null`. The base exception comes from GetBaseException, which falls back to the exception itself, so only TargetSite needs guarding. The comment warning about the crash becomes obsolete and should go. A test should pass an exception that was constructed but never thrown, alone and as an inner exception, and check that the handler completes and the text contains the Message and an empty TargetSite name.